Across the BriroLix app, every modal form opened with ShowDialog stays alive after it closes. Closing a modal form only hides it, so its windows, controls, images and fonts are not freed until the garbage collector gets to them. On a memory-constrained device, repeatedly opening services, about, settings, home screen, subscription and help dialogs steadily consumes resources. Each dialog should release its resources as soon as the user closes it.

In this menu-handling class, each handler builds a fresh form (frmServices, frmAbout, frmSettings, frmHomeScreen, frmSubscription, frmHelp), calls ShowDialog, and then mostly restores the previously focused control. In WinForms, a form shown modally is not disposed when it closes; it is only hidden so the caller can still read its results. Because these locals are never disposed, their native handles and child controls linger until finalization, which on a constrained device can mean running low on handles or memory after repeated navigation. The fix is to call Dispose on each form right after ShowDialog returns. None of these handlers reads anything back from the form, so nothing is lost by disposing immediately.

I could wrap each form in a using block instead. That would also cover exceptions, but an explicit Dispose fits the style of these short handlers, and I am applying the same pattern across the other forms in the project. Where a caller does read properties such as DialogResult or a selected city, Dispose has to come after those reads, including on early-return paths. A reasonable check is to open and close each dialog many times and confirm handle and memory counts stay flat, and that focus restoration still works after disposal.